In the tavern's titles tab, changing the "eligible titles only" filter after choosing a title can leave the screen in a wrong state. The title lines are reused. A selected line can stay visible but now show a different title. The old selection is still treated as current, the title info stays up, and the spread-name button stays enabled. Pressing it could then give the adventurer a title they never picked, and maybe one they don't qualify for. Changing the filter should drop any selection whose line no longer shows the chosen title. The button and info panel should match that.

The filter handler in TavernSpreadingNameGroup plays the click sound and calls LoadTitles to refill the title lines. Then it checks CurrentSelectedTitleLineUI. If that line's game object is no longer active, it calls UnSelect on it. That covers one case only: the filter hides the selected line. Even then it only removes the highlight. CurrentSelectedTitleLineUI still points at the line, SpreadNameButton keeps whatever interactable state it had, and TitleInfoGroup stays visible.

The deeper cause is that LoadTitles reuses a fixed pool of TitleLineUI objects and writes a title into each one in order. Take a filter that lets Bow through and not Axe. The player picks the first line, which shows Bow. They turn the filter off, and the first line now shows Axe while staying active. The check sees an active line, does nothing, and the selection silently swaps from Bow to Axe. The button stays enabled, so clicking it would apply Axe to the adventurer, a title they may not meet the requirements for.

My plan is to remember the selected title before LoadTitles runs. Afterwards I drop the selection if the line is hidden or if its Title no longer matches the remembered one. Dropping it should do everything ConfirmSelectedAdventurer already does when it clears a selection: call UnSelect, null CurrentSelectedTitleLineUI, turn off SpreadNameButton.interactable, hide TitleInfoGroup, and refresh SpreadNamePrompt so the controller prompt stops offering the action. I did consider searching the refreshed lines for the old title and moving the selection to its new line. That sounds friendlier, but it would be a second way to select that skips the usual click path, and ConfirmSelectedAdventurer already sets the precedent that a rebuilt list means the player chooses again. Clearing it fully is simpler and matches that. The SelectTitleControllerInputWindow.CheckDisableControllerSelectable call stays after the block.

Edge cases. If nothing is selected, the block is skipped, as before. If the same title lands on the same line, the selection and button are kept, which is the one case where keeping them is correct. If the line is hidden, the behavior now goes further than before: the button and info panel are reset too. Comparing by Title reference is enough because the titles are the shared asset objects.

The test should build the titles tab with one adventurer line and two title lines, wired the way the scene wires them. That setup code is worth putting in a helper that opens the tab with the eligible filter on or off. Then it creates two titles. Axe gets a mood requirement of DESPAIR, so a freshly recruited adventurer fails it, and Bow has no requirement. It opens the tab with the filter on, selects Anna, confirms, and clicks the first title line, asserting the selected title is Bow and the button is enabled. Then it turns the filter off through the toggle. It asserts the first line now shows Axe, the current selection is null, the info group is hidden, and the button is not interactable.

The test should also click the spread button anyway and check that Anna still has no AdventurerTitle, so the end-to-end harm is pinned and not just the UI flags. It finishes with AssertNothingWentWrong, like the neighboring test. The tab's behavior when the player comes back to it is already covered by the test next to this one, so this test stays focused on the filter toggle.